PanoCamAdjust.Start declares its local variables at the top of the method and assigns them later. It also routes each height through a throwaway float before using it. This makes a short camera-positioning routine harder to read. Tidy it so each value is declared where it is used, without changing behaviour.

Start checks whether GameManager.whichLevel equals "RingLevel". If it does, it copies transform.localPosition, sets y to 5, writes the copy back, tilts the camera 30 degrees on X, and returns. Otherwise it sets y to 1.6 and calls Rotate with zeros. All four locals are declared before the branch, and the heights pass through num and num2 for no reason. I'll declare each Vector3 inside the branch that uses it and assign the literal height directly. The copy-modify-assign pattern has to stay, because localPosition is a struct, so writing to transform.localPosition.y directly would not compile.

The output values, the early return, and the Rotate calls stay identical, including the no-op Rotate(0,0,0). Removing that call would be a separate decision, so I'm leaving it. The same declare-at-use cleanup is probably worth applying to the projectile and missile scripts. A test only needs to confirm the y of 5 and 30° tilt for RingLevel, and the y of 1.6 with no rotation for other levels.